Several menu flows misbehave in ways the current tests do not catch.

- After going back to the main menu and opening the garage again, the "play from garage" button should be visible.
- When no ads are available, asking to show an interstitial before returning to the menu should still land on MainMenu every time. Once ads come back, an interstitial should show again.
- On a non-Android system such as macOS, reading the OS version should give 0 and throw nothing.
- The story sequence should hide and then restore the lion render-texture camera along with the main menu camera.

The existing menu tests check the happy paths and stop early. The garage test confirms the bike name label after BackBtnToMenu but never reopens the garage. The interstitial test only counts ads shown while AdsAvailable stays true. The OS version test only feeds Android strings. The story test only tracks MainMenuCamera. Each of these gaps probably hides a fault the game can hit:
- playBtnFromGarage_GO may stay hidden after a round trip through the menu.
- ShowInterstitialAdBackToMMenu may fail to load MainMenu, or leave the ad pacing stuck, when no ad can be served.
- SystemOsVersion, or the TestSysstemOSVersion helper (the doubled "s" is how the type is spelled), may throw when the string has no Android pattern.
- The story may leave LionRenderTextureCamera running behind the story camera, or fail to bring it back on skip.

I want the tests to state the intended behaviour first, then fix whatever they expose in the components. For the garage, I send GaragesBtn after returning and assert the button is activeSelf.

For ads, I turn AdsAvailable off, call ShowInterstitialAd, and let time pass. Then, fifteen times over, I load "Loader", send ShowInterstitialAdBackToMMenu, and require Application.loadedLevelName to be "MainMenu". Repeating it matters: a failure that only shows when the request happens inside a cooldown, or on some later call, would slip past a single attempt. After turning ads back on and waiting 6 seconds, one ShowInterstitialAd must raise InterstitialsShown by exactly one. That shows the failed requests did not wedge the throttling state. The existing range check of 4 to 16 stays as it is.

For the OS version, I use "Mac OS X 10.14.6". I add both SystemOsVersion and TestSysstemOSVersion, run a frame, and assert the version is 0 and Host.Exceptions is empty. Running a frame lets the behaviours' startup code execute, which is where a parse failure would show up. The story test now creates LionRenderTextureCamera. It asserts that neither camera is active while the story plays, and that both are active after skip's OnClick. Requiring both is stricter than checking the menu camera alone.

The same pass tightens sibling suites in other files; those changes are background to the menu tests here, so I only note them:
- MenuJobTests drops the lenient "or AllowShowStoreScreen == 0" escape and lets the Escape key be held over 0.1 seconds.
- RunTests, GameTests, PartsTests and SavannaTests add exception-free and idempotency checks: a repeat wings pickup and a third crown piece still give one attempt, plus a police car front collision, simple engine sound on death, and drift smoke re-enable.